The loop that splits the attendance .dat byte buffer into CR LF records is hard to follow. It keeps the offset where the current record begins in a variable called `len`, which reads like a length, and the copied record sits in `destinationArray`. Anyone checking the line-length arithmetic or the `Array.Copy` call has to decode what those names mean first. I want the record offset and the copied record named for what they are. Parsing behaviour and output must stay exactly the same.

The loop walks `bytes` up to `length - 1` and looks for a 13 followed by 10. At each pair it computes the record size as `(i + 1) + 1 - len`, copies that many bytes starting at `len` into a fresh array, and passes the array to `uDisk.GetAttLogFromDat`. It builds an `AttendanceLog` from the returned strings, then advances `len` by the record size. So `len` is never a length. It is the start offset of the next record, and that makes `- len` in the size formula look wrong even though it is correct.

I'll rename `len` to `start` and `destinationArray` to `line`. Both are local renames. The arithmetic, loop bounds, copy and parser call stay token-for-token the same apart from the names. I'm not rewriting the loop, for example by splitting on a search for CR LF. That would risk changing how trailing bytes after the last CR LF are handled (they are currently never parsed) and how values carry over through the `ref` arguments between records. The comments already describe those behaviours, and this task isn't meant to alter them. The existing comments don't mention either old name, so none of them need rewording.

Nothing outside the method refers to these locals, so no other code has to change. A regression test should feed a buffer with two CR LF-terminated records plus trailing bytes with no CR LF. It should assert that exactly two logs come back with the same field values as before, and that the trailing bytes are ignored.